In MASS DRAW's automatic mode, a part whose chosen contour faces form a closed body gets no contour at all. For example, a block with a rounded end gets no ROBO_KONTUR points and no KONTUR table, even though its outline is plain to see from the view. The contour should be the outline of the job's chosen faces as seen along the view: an L-shaped plate should keep its six corners, and a rounded block its outline including the arc. A drilled plain rectangle should still be declined by the automatic run. The groove ordinates on the side view must stay correct.

Today the test for this case documents the gap. The job picks the contour faces: the round, the groove and the block's flat faces. Then, in the old comment's words, "the closed block then has no edge of one of them alone, and no contour is made of their rims". The test asserts that R1 has no ROBO_KONTUR work point and no hole tables. That is what the code does now, but it is not what we want. A contour built only from edges owned by a single chosen face falls apart once the chosen faces close up, because every edge is then shared. The part's outline seen along the view is still perfectly well defined.

The cause is probably that the contour comes from face rims and not from projection. I want the contour to be the chosen faces' outline seen along the view direction. One alternative is to keep the rim-edge approach and special-case shared edges. I reject it because it would still depend on which faces the job happens to include, and it would not give a single outer boundary for shapes like an L or a rounded end. Projecting the faces and taking their silhouette handles all of these the same way. I still need to check how KonturProcessor receives its points, and whether the projected outline should be fed through its existing checks unchanged.

One case must keep its current result. The KonturProcessor comment says a rectangle-like outline needs 9 points, so a plain drilled plate projects to a 4-point rectangle and is declined. It should still get no ROBO_KONTUR point and no KONTUR table. That check has to survive the new outline source.

The test needs a broader setup to pin this down. I build an assembly of three parts. The first is a drilled 10 x 6 x 1 plate made with Plate. The second is the same plate with a 4 x 3 corner cut away by a sketched rectangle extruded through all, which gives an L. The third is the rounded, grooved block. I change the round from a half cylinder along y to a round of r 3 about x 10, y 3, running along z. Seen from the top it then shows as a real arc from (100, 0) through (130, 30) to (100, 60) in mm, where before it would have shown as a straight edge. Instead of running only R1, the test loops over every path in normalDocsToGenerate and runs MassDokumentStart through MassRysujDokument for each. The queued pick must stay unconsumed, and errorList must stay empty.

The assertions read each saved part and drawing back from disk. The ROBO_KONTUR counts should be 0, 6 and 19 for P1, L1 and R1. P1 must have no KONTUR rows. L1's rows must be the six corners, in order from A1 100.00 0.00 to A6 0.00 0.00. For R1, I check rows A1, A9, A17, A18 and A19 to confirm the arc's ends and apex and the block's two left corners, without tying the test to every sampled arc point. The WIDOK LEWY check stays: groove ordinates z 3, y 3 to 6 from the corner, reopened from the saved sheet.

I rename the test to describe the new behaviour, and rewrite its comment to match. The old comment asserted the no-contour outcome for the block, which would now be wrong.